The config test that checks ConfigComponent.GetAll returns records in file order is weak. It reads AdsCfg, whose file may already list ids in ascending order, so a loader that sorts by id would still pass. The test should fail if load order is lost.

The test reads the config file line by line and parses each line's "Id" with JsonDocument. It then asserts that config.GetAll(typeof(AdsCfg)) yields the same ids in the same order, and that Get with id -1 returns null. The goal is to pin file order. If AdsCfg's ids are probably already ascending, a sorted dictionary or an OrderBy inside ConfigComponent would give the same sequence, and the test would pass regardless. The fix is to point the test at a table whose ids are out of order in the file. I understand RoleEqCfg is such a table, and that is worth confirming in the data before relying on it.

I prefer switching to an existing real file over a synthetic one. Building a test-only config would mean changing how StreamingAssets is packaged for the host. RoleEqCfg is also used elsewhere in the tests, for example to look up EqName. So only the file name and the type in both assertions change, and the missing-id check moves over with them. I'm adding a comment saying why this table was picked, so nobody swaps it back for a sorted one.